The drawing-view routines here never act on drawings. Even with a drawing open they behave as if some other document type were active, skip every view and return without doing anything. They should recognise an open drawing and walk its real views, the same as the other document-type checks in the add-in are meant to.

Each of the three routines decides whether to act with `ActiveDoc.GetType().Equals(swDocumentTypes_e.swDocDRAWING)`. `GetType()` on the document gives back an integer type code, while the argument is an enum value that gets boxed as `swDocumentTypes_e`. `Int32.Equals(object)` returns true only when it is handed a boxed `Int32`, so this test is false for every document. The drawing branch is dead, and as the comment says, the method falls through and returns false without changes. The fix is to cast the enum to `int` inside the `Equals` call so that two integers are compared. I could switch to `==` or cast the type code to the enum instead. Keeping `Equals` with an `(int)` cast is the smallest change and matches how the same bug is being fixed in the feature-listing and part/assembly checks elsewhere (`swDocPART`, `swDocASSEMBLY`). The negated drawing test in the feature walk needs the same cast, otherwise drawings would still stop after the first pass.

Nothing else in these routines changes. They still skip the first view, which is the sheet, and walk the rest. A test should open a drawing with a sheet and two views, run the view-walking calls, and check that each one returns 0. It should also check that afterwards there is still one sheet and the sheet still holds exactly two views. The feature journal test should show annotation counts tallied for every view.